The department logic has no way to query cabinets, SEV rules, or user card document groups through the data context. It needs them to work with units that hold cabinets and card settings. Read-only queryable access to these three entity sets should be available alongside the existing ones.

Today IDataContext exposes queryable sets for entities such as BufUserFolders, SendPackages and UserCards. It has nothing for Cabinet, SevRule or UserCardDocgroup, although ICabinet and ISevRule already exist as model types. The department work needs to read cabinets by Due, SEV rules by DueDep, and user card docgroups. So I am adding Cabinets, SevRules and UserCardDocgroups as IQueryable of their interfaces. I place Cabinets and SevRules alphabetically among the existing members, and UserCardDocgroups just after UserCards, so the interface stays easy to scan.

I keep to the existing pattern of interface-typed IQueryable properties rather than exposing DbSet. Callers then depend only on the interfaces, as they do now. The partial DataContext has to implement each member explicitly with Set of the concrete type. IUserCardDocgroup and its entity need a look to confirm they exist and are mapped, because otherwise Set fails at runtime. A test should query each new set against the context and check it resolves without a mapping error.